The AU4x4419 assigned unit no longer builds against the shared plugin base. Its PreInit, PreTest, Test and TestComplete methods still compare ready states against EnuReadyState.TaskOK and TaskError, but the enum now uses one naming scheme across all units. Other units are being brought in line with it as well. This unit needs to compile again and behave as before. A passing step should still count as success. A failed grade should still report the test as having run. An error in TestComplete's common tasks should still close the template files before returning.

Right now every step in this unit calls a My.Component helper, gets back a ReadyState, and checks it against EnuReadyState.TaskOK. On any other value it calls FinTrace and returns that state early. Test builds a new ReadyState with TaskOK on each of its exits, including the Html_Response_A, B and C branches where the grade fails. TestComplete has one special path: when CommonTasks gives back TaskError, it first calls CloseAllFilesInJalralorFolders, passing the template folder for both arguments, and only then returns. If that close itself fails, its state is returned in place of the original one.

The trouble is the member names. The enum now calls its success member Ok. The other units show the same move: ReadyOK in AU4x4101 and Succes in AU4x4601 both become Ok. Their unit-specific failure names, Nok in AU4x4707 and Failed in AU4x4109, both become None. TaskOK and TaskError were this unit's versions of those names. So the fix is to point each comparison and each constructed ReadyState at Ok, and point the one equality test in TestComplete at None.

The obvious alternative is to add TaskOK and TaskError back to the enum as aliases so this file needs no edits. I don't want that. The point of the rename is to give every unit one vocabulary. Aliases would bring back the spread of per-unit names, and they would make comparisons such as "<> Ok" easy to misread when two names share one value. Renaming in place keeps this unit readable next to AU4x4101 and AU4x4109. I also keep the mix of fully qualified Client.Plugin.Base... paths in the checks and the shorter Base.AssignedUnit... paths in Test's return statements, so the only edits are the member names.

The control flow stays as it is. The PreInit early return still skips SaveParamUser, so pioUserParameters stays unset and RestoreParamUser in TestComplete gets whatever the field holds. In TestComplete, only the None state triggers the template close, and any other non-Ok state still returns with the files left open. A close that fails while handling the error still replaces the original state. A failed grade in Test still returns the success member, and the score and message carry the outcome. I'm matching existing behaviour here, not changing it. Several comments in this file still say "TaskOK" and "TaskError", so after this they will name members that no longer exist and need rewording.

Any other unit or helper that still uses TaskOK, TaskError or the other old names will also stop compiling. A build of the whole solution will find them. The My.Component helpers probably build their ReadyState values from the same enum, and they need a check that their success result really is Ok. If they aren't, every check here would treat a pass as a failure.

A test should cover four things. First, a PreTest run where each helper returns Ok gets through to the end. Second, a helper returning a non-Ok state causes an early return of that exact state. Third, Test returns Ok on the A, B and C failure branches and on the normal exit. Fourth, in TestComplete, a CommonTasks result of None calls CloseAllFilesInJalralorFolders with the template folder twice, while some other non-Ok value returns without closing anything. If the close fails, that close's state is what comes back.